The EndTime element is written and read in the device's culture-specific date format. An unset end time is written as MinValue text, and reading fails on an empty value. EndTime should round-trip exactly the way StartTime does, so that the two sides agree regardless of culture.

Right now EndTimeXS serializes _endTime with plain ToString(), which uses the current culture's default format. It deserializes with DateTime.Parse, which also follows the current culture and throws on a null or empty string. StartTimeXS already goes through DateTimeSerializer, so the two time fields in the same message use different formats. A sender and receiver on different cultures can misread or reject EndTime. An unset end time also goes out as the MinValue text instead of being handled the way StartTime handles it.

The simplest consistent fix is to route both accessors through DateTimeSerializer.ToString and FromString, the same calls StartTimeXS uses. Writing an invariant-format parse by hand would give a third convention. I still need to check what DateTimeSerializer emits for MinValue, and whether FromString tolerates null or empty input. A test should round-trip a set EndTime, an unset one, and an empty element under a non-invariant culture, and confirm EndTime's text matches StartTime's format for the same value.